Callers need a list of the FFmpeg encoders for a coding format (H264 or JPEG) that accept a given input pixel format, for example H264 encoders that take NV12. Today the one-argument `GetVideoEncoders(videoFormat)` forwards to `Utils.GetVideoEncoders(videoFormat, pixFormat)`, but that two-argument form does not exist, so it cannot be called. Callers then cannot pick an encoder that matches the frames they will feed it. Passing `PixFormat.Unknown` should return every encoder for the format. Each entry should carry the encoder's name, its description and the format.

The single-argument `GetVideoEncoders` already passes `PixFormat.Unknown` to a two-argument version that nothing implements. Any helper built on it, probably including `GetH264Encoders`, is therefore stuck. The example program also calls the two-argument form with a user-supplied pixel format. I'll implement it over FFmpeg's own codec registry rather than a hand-kept table, so the list matches whatever the loaded FFmpeg build provides.

I'll walk the registry with `av_codec_iterate` and keep codecs whose `id` equals the id from `GetVideoCodecId` and for which `av_codec_is_encoder` is non-zero. That check drops decoders that share the id. When a concrete pixel format is requested, I map it with `GetAVPixelFormat` and scan `pix_fmts` up to its `AV_PIX_FMT_NONE` terminator. An encoder whose `pix_fmts` is null advertises no formats, so I leave it out rather than guess. `PixFormat.Unknown` skips the pixel check entirely. Both `GetVideoCodecId` and `GetAVPixelFormat` still need a look: I need to confirm how they behave for unmapped values. `GetAVPixelFormat` probably yields `AV_PIX_FMT_NONE` for some inputs, and the scan would then never match. `name` and `long_name` become managed strings through `Marshal.PtrToStringAnsi`, which returns null for a null pointer.

A test should check several things. H264 with `PixFormat.Unknown` returns a non-empty set containing only encoders. Every entry for a specific format such as NV12 also appears in the `Unknown` result. Every entry's `Format` equals the requested `videoFormat`.